Recording a controller hotkey in the overview's hotkey view needs to work entirely from the pad. Each button press should be saved right away as the trigger, with the buttons still held (up to three, in the order they went down) saved as the combo. Recording should keep going so a later press replaces the earlier one. B must be usable as a combo button, yet the player still needs a way to finish from the pad: holding B for one second should end recording, with a ring showing progress. Unplugging the pad should stop recording with a message.

Stopping recording already works: `EndComboRecording` puts back the `sendNavigationEvents` setting it changed. What needs writing is the per-frame step that reads the pad while recording is on. I plan a `TickComboRecording` that empties `_pressBuffer`, fills it from `GamepadLock.DrainPresses`, and handles each press in order. `_take` holds the buttons currently down, in press order. Any name that is no longer `GamepadLock.Pressed` gets dropped at the end of the frame, so the held set matches what the player's fingers are actually on.

B (buttonEast) is the hard case because it does two jobs. It can be part of a combo, and it is the only button left to finish recording. So a B press saves nothing yet; it records `_bDownAt` from `Time.unscaledTime` and adds B to `_take`. If B is released, it becomes the trigger. If it is still down after one second, recording ends with "Recording finished." If another button goes down while B is held, `_bDownAt` is reset to -1 and that button is saved as the trigger with B among the held buttons. That keeps a B-based combo from being cut short by the hold timer. `HoldRing.Show` gets the elapsed time while B is pending and 0 otherwise. If the entry or `Gamepad.current` is missing, recording ends with a "no controller" status instead of looping on nothing.

The saving goes in `StoreCombo`. It takes the held buttons other than the trigger that are still pressed, capped at `GamepadComboRules.MaxButtons - 1`, and passes them to `GamepadCombos.Set`. Then it calls `Service.RefreshConflicts`. The status line shows the combo label, adds a note when `Set` reports that the same combo was moved off another keybinding, and appends `StillRecording` and `ComboSaveNote()`. It also sets `_dirty`. Saving on every press, rather than at the end, means the last press stays saved even if recording is abandoned. The search field creation also changes: `OverviewUi.Input` probably takes a second argument now, and I pass an empty string because the placeholder here is built separately.

Tests should cover these cases:
- A tap of B records B alone.
- Holding B for one second ends recording and saves nothing new.
- Holding A and tapping B records A + B.
- Holding B and pressing X records B + X and does not end recording.
- A second press replaces the first.
- A combo already used by another entry is moved, and the status note appears.
- Losing the pad mid-recording stops it.

The order of two presses in the same frame depends on `DrainPresses`, and that still needs a look.